The test classes for the main cost-estimate form (概算编制测试, 基础单价测试, 项目划分测试, 概算附表测试 and one more) each keep their own copy of the same reflection helpers. These helpers read a private control by name, invoke a private method, and click a button. On top of that, 概算附表测试 reaches into 概算编制测试's private static setup helpers by method name through reflection, which hides argument mistakes until run time. I want one shared copy of the form helpers, and I want cross-class reuse of the estimate-setup helpers to be ordinary compile-checked calls.

Right now 概算编制测试 declares private static 取<T>, 调 and 点. 取<T> pulls a NonPublic instance field off 水利工程概算 and casts it. 调 invokes a NonPublic instance method with the given arguments. 点 takes a Button via 取 and calls PerformClick. Near-identical copies sit in 基础单价测试 and in the Excel-using test class. 概算附表测试 and 项目划分测试 carry a subset. They differ only in the parameter name (f versus form). Any fix to one copy, such as a better error when a field name is misspelled, would have to be made several times.

The second problem is worse. 概算附表测试 needs 准备, 行, 套闸墩, 菜单, 套定额 and 族图片 from 概算编制测试. Because those are private, it wraps them in a helper called 编制 that looks up a NonPublic Static method by string and invokes it. Call sites that use the result then cast the object result, for example (int)编制("行", ...). A renamed method or a wrong argument type only shows up as a reflection exception at run time, and the code is hard to read.

My plan is to move the three form helpers into one static class in the test namespace, 窗体, with public static 取<T>, 调 and 点 keeping exactly the current bodies. Each test file then brings them in with using static 造价.Tests.窗体. That way the existing call sites like 取<DataGridView>(f, "dataGridView2") compile unchanged. I prefer this to a common base class: the tests are plain xUnit classes and need no inheritance, and a static import keeps the short call syntax. The class itself can stay internal, since it is only used inside the test assembly.

For the estimate helpers, I'll simply make 行, 准备, 套定额, 菜单, 族图片 and 套闸墩 internal in 概算编制测试. Then 概算附表测试 can call 概算编制测试.准备(...) directly and I can delete 编制 and its casts. 选 stays private there, since only 概算编制测试 uses it.

The tricky part is overload resolution. Two classes keep their own 调 with a different shape. One takes (form, mc, object e = null) and builds the sender/EventArgs pair. The other, 项目划分测试, takes (form, mc) and passes null plus EventArgs.Empty. A method declared in the class beats one imported by using static, so those local versions keep winning for their own calls, and I leave them alone. 概算附表测试 also keeps its own params-array 调, identical to the shared one. Since members of the enclosing class are found before imported static members, that local one is what gets bound, with no ambiguity. I also need to check that no class ends up with a remaining private 取 or 点 that would silently shadow the shared one with different behavior. After the removals, System.Reflection may be unused in some files, which is harmless.

No new test is needed; this is a refactor of test scaffolding. The check is that the suite compiles and that the existing 概算附表测试 cases, such as J42建筑单价按建筑表逐行算单价汇总保存并在进页时读回 and the mechanical/electrical one, behave the same with direct calls as they did through reflection.